The main application window's screen-change handler no longer builds. It refers to ScreenOperation values that do not exist, and it uses MsgAssignerArgs without that name resolving. The same build break shows up across several projects as unresolved namespaces and usings. The window must compile again and keep its current behaviour. That means showing a status warning when a screen disconnects, re-placing the window when a screen flips, and re-placing it and reporting ScreenAdded when a screen is added.

ScreenConfiguration_OnScreenChanged switches on screenOperation using the cases Removed, Flipped and ScheduleAdded. Those names don't match the ScreenOperation enum the code compiles against, so the switch fails to build. That enum probably exposes Remove, Change and Add instead. The status-bar call also reaches MsgAssignerArgs.StatusMessageDuration.Medium without MsgAssignerArgs being resolvable here. The other files fix the same problem with a using alias into PRIRORA.NetworkTypes, so I'll follow that pattern and alias MsgAssignerArgs to PRIRORA.NetworkTypes.MsgAssignerArgs. Fully qualifying each call site would also work, but the alias keeps the existing call untouched and matches how ApplicationViewControllerArgs and MiscAssignerArgs are handled elsewhere.

For the enum, I map Removed to Remove, and the flip and add cases to Change and Add, keeping them as a shared fall-through. The inner check that only an add calls ScreenAdded and posts a message has to compare against Add now. Otherwise a Change would fire ScreenAdded, or an Add would skip it. I should still confirm that Change really means a flip or bounds change and not something broader. If it is broader, any other kind of change would also re-run SetScreen, and I'd need to check that this is acceptable. A test should raise each operation and check three things: Remove calls ScreenRemoved and posts the Medium-duration disconnect warning, Change re-places the window without ScreenAdded, and Add does both.